After the player answers the rating prompt, the window should fade out smoothly and then go away. Today the fade often looks wrong: it starts at partial opacity or holds fully opaque, and the window can vanish before the fade finishes.

AnimateOut counts `counter` down from AnimateOutTime and sets `CanvasGroup.alpha` to the counter clamped to 0..1. The alpha follows seconds left, not the share of the fade that remains. With AnimateOutTime of 0.5 the fade begins at half opacity, as the existing comment says. With values above 1 the window stays opaque until the last second. Dividing the counter by AnimateOutTime makes the alpha fall from 1 to 0 over the whole duration for any length. A zero or negative AnimateOutTime never enters the loop, so the division cannot run with a zero divisor.

The second problem is in Update. It calls DestroyRate as soon as IsEnabled is false. Answering probably clears that flag, which would remove the window in the next frame and cut the fade short. I'll also require `!isShowing`, so a window that is still showing is left to fade out and then be destroyed by DelayedAction. I still need to check that isShowing is set and cleared at the right moments around answering, so the window is neither stuck nor destroyed early. A test should check three things: the alpha is near 1 at the start and about 0.5 halfway for several durations, it ends at 0, and the window is not destroyed while it is still showing.